The onboarding setup only gives state machines to the first few tutorial steps: the quest screen, the campaign intro and the map step. The later steps have nothing driving them. These cover hiring Bree and Brom at the tavern, buying card packs for Bree, Brom and Monty, equipping cards, upgrading a card, the card management intro, unlocking a trait and unlocking new archetypes. When the player reaches them, no prompts, highlights or god rays move forward, and the tutorial stalls after the campaign intro. Each of these steps needs to advance on its game events and finish properly. The Bree hire also needs its god ray pointing at the tavern.

At present the per-step table maps a handful of onboarding step types (the quest intro, CampaignIntro and the map step) to transition arrays built with T(from, event, to). The prefab assignment in Startup gives a god ray only to CampaignIntro. Every other step the manager knows about has no machine here. Those steps never leave Inactive no matter which events the game sends, and that is why the tutorial dead-ends after the campaign.

The fix is data. I add one table entry per missing step, written as states and the events that move between them. HireBree opens either from the tavern objective (ObjectiveOpenTavernScreen) or directly to Finished on BreeInParty, so a save that already has Bree does not get stuck. From there, OK events step it through the tavern pulse, the intro, the hire pulse and the hire intro until HireHero. HireBrom is the short form: the objective, then HireHero. EquipCardsBree and EquipCards follow card management, then the deck, then EditedDeck. EquipCardsBree ends on ChooseHero. EquipCards goes through Outro and then Finished. UpgradeCard can start from GiveDungeonRewards (the feeders) or straight from Map, which handles a player who returns to the map without seeing the rewards screen. CardManagementIntro ends in BoughtPack on PackOpened and has no Finished transition. I am reproducing the sequence as intended here, but it is probably worth checking whether that step should end there. UnlockTrait and UnlockArchetypes are short chains.

The three pack steps share one shape: CardShop, then PackOpened, then an optional ActionCardOpened, then CardOpeningUIClosed. I could copy that chain three times, but I'd rather have a small helper, BuyCardsMachine, that builds it and accepts extra leading transitions. BuyCardsMonty needs those extra transitions because its prompt first goes from the ObjectiveOpenCardShop objective to Intro and then to CardShop. The helper starts a List from those prompt transitions and appends the common chain, so the prompt transitions come first. Closing the opening UI finishes the step whether or not a card was turned: both BoughtPack and PackOpened go to Finished on CardOpeningUIClosed. Without that, a player who closes the opening without flipping a card would strand the step.

Some events have to come from elsewhere. Shop's open path now sends "CardShop" to the OnboardingManager after refreshing the ShopUI. Otherwise the pack machines could never leave Inactive. The other event names (PackOpened, HireHero, EditedDeck and so on) probably already fire from their screens. I still need to check each one, because an event name that doesn't match is silently ignored. In the prefab switch, HireBree gets the same god-ray effect as CampaignIntro so the tavern can be pointed at. The front-end canvas also gains a LetterBox, probably for the conversation framing some of these steps use.

On edge cases: some steps have two entry transitions from Inactive, and I should confirm the state machine allows that. The helper must add the prompt transitions and not replace the common ones, since the collection initializer appends to the list built from prompt. I also have to make sure the System.Collections.Generic using is present for List; ToArray is List's own method.

A test should build each registered machine and feed it its happy-path event sequence, then assert that it ends in Finished, or in BoughtPack for CardManagementIntro. It should also check the shortcuts: BreeInParty from Inactive finishes HireBree, Map from Inactive starts UpgradeCard, and CardOpeningUIClosed straight from BoughtPack finishes a pack step. For BuyCardsMonty specifically, a test should show that CardShop still works from Inactive even though the prompt is there.